The HUD auto-hide does not dim some images and texts. Any element whose alpha is more than a small margin above the shared fade stays at its old opacity and remains on screen after the rest of the HUD has faded. Every element at or above the current fade level should dim with it. Elements that are already more transparent should stay as they are.

Right now HUDAutoHide only writes the shared `opacity` into an image or text colour when `Mathf.Abs(currentOpacity - opacity) <= 0.05f`. That only works for elements already following the fade closely. An element that is fully opaque while the fade is well below it fails the check. This can happen if it became visible mid-fade, or probably if the fade moves more than 0.05 in one step. Once it fails, the element is never touched again and stays stuck bright. The symmetric tolerance is the wrong test. What matters is which side of the fade the element is on.

I'll change the condition in both the image loop and the text loop to `currentOpacity >= opacity`. Any element at or above the fade is then pulled down to it. Elements at a lower alpha are left alone until the fade reaches them, which keeps the intent of the comment. I'll rewrite the comment to match. A test should cover three cases. An image and a text at alpha 1 with the fade at 0.5 should both end at 0.5. An element at 0.2 should stay at 0.2. An element exactly equal to the fade should keep that value.